The system avatar pack is treated as having no name and no publish schedule: it comes back with no schedule, unlike standard packs. It should be read like any other pack, with its name and schedule, so it can be viewed fully. Only its avatars are meant to be edited, and it still must not be published or lose its avatars to deletion.

Today the AvatarsPack constructor builds a Schedule only when transport.publishDate is present and transport.timezone converts to a non-null zone. Otherwise Schedule stays null. That null is how the class and its comments mark the system pack: "null for the system pack." I'd rather have every pack carry its schedule, as the server probably now sends it for the system pack too. So I build the Schedule from publishDate, archiveDate and timezone without the guard, and drop the null wording from the class and property comments. I won't keep the guard as a fallback. A silent null would hide a missing field and bring back the old special case. The risk is that publishDate.Create() or the time zone fails if a field ever does come back empty, so I still need to confirm the server always fills them for the system pack.

Code that used a null Schedule to spot the system pack needs a look, since IsSystem is the right test for that. The publish action's comment gives the wrong reason for skipping the system pack. The real reason is that the system pack is not published at all, not that it lacks a schedule. A test should view the system pack and edit its avatars without a null schedule getting in the way. It should also check that deleting its avatars is refused, and that a selection containing it is not published.